Two problems with mine carts. A cart set to start static until a rider connects turns dynamic about one second into the scene even if no cat has ever grabbed it. It should stay static until a cat actually connects or lets go, then follow the usual delay. Also, if a cat lets go of a cart soon after grabbing it, its arm colliders stay switched off and the cat is left with broken arm collision.

In the static-until-connected branch, the cart goes dynamic once Time.time passes connectedTime plus delayToDynamicAfterConnected. connectedTime is never initialized, so it starts at 0 and the check passes as soon as scene time exceeds the delay. The existing comment even says so. I'll initialize connectedTime to float.MaxValue, meaning no cat has connected yet. Adding the delay to it still gives the maximum, so Time.time never exceeds it and the cart stays static. The let-go path already sets connectedTime to Time.fixedTime, so the delay starts on release as well as on connect, and I'll rewrite the comment to say that. A separate "has connected" flag would also work, but the sentinel keeps the condition as it is.

For the colliders: the let-go path destroys tailJoint and nulls it. The code that re-enables the cat's arm colliders probably lives in FixedUpdate and relies on finding the tail hinge, which no longer exists after an early release. So before destroying the joint I'll find Cat_arm with GameManager.getDescendant and re-enable its BoxCollider2D. Then I'll do the same for Cat_forearm_left, with null checks, since either part may be missing.

Tests should cover two things. First, a static cart with no rider stays static past the old one-second point and turns dynamic after a cat grabs the handlebar. Second, after letting go, the cat's Cat_arm collider is enabled again.